Several scripts still depend on the UnityScript and Boo runtime libraries for things plain C# already does, such as getting an array's length or joining strings for a log message. Those libraries are deprecated and may not be available. The scripts should compile and behave the same using only System and UnityEngine.

In Raycast, the selection cycling in Update uses Extensions.get_length(this.createThis) from UnityScript.Lang to find the upper bound. Pressing space or the up arrow increments selected and wraps it to 0 once it goes past length minus one. The other branch decrements selected and wraps it to length minus one when it drops below zero. The only reason the UnityScript import exists here is that helper. createThis is an ordinary C# array, so its Length property gives the same value. I'll use Length directly and drop the using. The wrap arithmetic stays exactly as it is.

The same cleanup has to happen elsewhere. LevelCounter uses get_length and concatenates its log message through RuntimeServices.op_Addition; normal string concatenation covers that. Several other files only import Boo.Lang or UnityScript.Lang, and those imports can go. I should still check that no remaining code uses Boo's List type or other helpers. A quick check should confirm that selection still wraps both ways and the displayed number matches.